On the note-matching screen, typing a vendor code for a Credit Note, Debit Note or Payment should list that vendor's notes of the matching type. The list the vendor change produces does not match these stored notes, so users cannot see or pick the notes to match.

Right now txtNoteVen_TextChanged fills lblNoteVen from MasterGetDescr.Vendor. It then switches on the trimmed, uppercased cmbDocType text and calls GetNoteMatchTb with "C" for a credit note and "D" for a debit note or a payment. The comment already warns that this single letter differs from the full combo text used on the load path. I suspect the doc_type comparison inside GetNoteMatchTb, or in the query it builds, is case-sensitive and the stored codes are lowercase. That would explain why the uppercase letters find nothing. I still need to check GetNoteMatchTb and the data to confirm this.

I'll pass "c" and "d" from this handler and update the comment to say the letter is lowercase. Payment keeps mapping to the debit letter, as it does today. I'm not changing GetNoteMatchTb to fold case itself, because the load path also calls it with the full combo text. A change there could alter that path's filtering, and whether that path filters correctly needs its own look. To test this, select each of the three document types, enter a vendor with known notes, and confirm the expected rows appear.